After a boss fight in a matched team, every member picks one reward box on the result screen. When another team member picks a box, the local player's result panel does not mark that box as taken, so the player cannot see which boxes are still free. The result panel should show each box another member picks as taken, labelled with that member's name, so the pick is visible to everyone in the team.

Today the boss result panel handles the local player's own pick, but it probably does not react when the server reports a pick by another team member. The test setup already gives me what I need to reproduce this. I can create a second role and drive it through a `Friend` connection. That connection can send `c2s_team_automatch` and `c2s_select_reward_idx` directly while the game's own player joins the match through `Btn_Match`. Once the fight ends and `BossResultPanel` opens, the friend picks a box, and the local panel should update that box.

The display I want is the box's `Head/HeadName` label reading the picker's role name, prefixed with "1.". I am inferring that prefix from how the panel formats names, and I need to confirm it against the panel's code. I also need the panel to expose its boxes, as `Items`, so the test can reach a given index. The receiving side has to handle the server's notification of another member's pick. It should find the box by index, show its head and name, and mark it taken. That notification handler, plus the `Items` accessor, are the other changes besides this test.

The friend is the role created first, so its username and main role name are captured before the second role is made. The fight runs through real battle timing, so I wait up to 30 on `BattleTests.Wait` rather than the short `Until`. The test pins down three things. The pick arrives from another client, not from a local click. It lands on the right index, which is 2. And the label carries exactly that member's name.